The BuildingEnvelopeAnalyzerOptions proxy calls native helpers with opaque names like erw, fob, fij, ewh and foa. That makes its ownership and teardown logic hard to follow or review. These calls should use descriptive names that say what each helper does. The same naming should apply across the other proxy wrappers, so the late-cleanup and deletion paths read the same way everywhere.

Right now the constructor takes ownership of whatever Module1.erw() returns, with no null check. In the release path, one branch frees an object with Module1.delete at size 16. The branch after it checks whether Module1.fob() is non-null. If it is, the pointer goes to ewh along with the holder that fij returns. Otherwise, foa() decides whether the object is deleted here. Going by the comments, these are the create call, the active-hospice lookup, the enclosing-hospice lookup, the type-specific discard, and the delete-enabled check. I am renaming them CreateBuildingEnvelopeAnalyzerOptions, GetActiveHospice, GetEnclosingHospice, DiscardBuildingEnvelopeAnalyzerOptions and IsDeleteEnabled.

The other proxies use these same names, so the shared helpers read the same in every wrapper. That is why I'm renaming the declarations in Module1 rather than wrapping them locally. Only the names change. The branch order, the 16-byte size and the missing null check all stay as they are. The comments need to follow the new names so they don't point at identifiers that no longer exist. The binding in Module1 for each renamed function still needs a check that it resolves to the same native entry. A test only has to confirm that construction and release behave as before in three cases: with an active hospice, without one, and with deletion disabled.